The main menu scene builder wires the currency HUD's "Enable" signal onto two buttons, the garage button and the Prize Shop button. Each time it does so by hand, writing the same five lines that create a second ButtonSignal_Component and point it at s.CurrencyHUD with the menu as the parameter. The two copies can drift apart, and any new menu that the HUD should show over would need a third copy. I want this wiring expressed once and reused by both buttons. The behaviour in the built scene must not change.

Today the garage setup checks whether garageButton is non-null. If it is, it adds a ButtonSignal_Component to garageButton.gameObject and sets Button to that object, SignalName to "Enable", SignalTarget to s.CurrencyHUD and SignalParam to the garage object g. The Prize Shop setup does the same to the GameObject returned by SignalButton("Prize Shop Button", ...), with the shop as the parameter. The only differences are the button object and the menu being pushed, so the duplication is plain. The comments beside both places already describe the same intent: the button puts its menu on the currency HUD's menu stack.

I'll add a small static helper next to the other builder helpers. It takes the button GameObject, the MainMenuScene and the menu, adds the extra component and fills its four fields exactly as the inline code does now. A variant that returns the component seems unnecessary, because neither caller uses the component afterwards.

At the garage call site, garageButton is a component reference, so I pass garageButton.gameObject and keep the existing null guard around the call. The helper itself won't handle nulls, because the shop button comes straight from SignalButton and was never guarded. At the shop site I can nest the SignalButton call inside the helper call, since the local shopButton is only used for this wiring.

The opening signal ("MenuOpen", or the garage's own SignalParam assignment) stays a separate component, so the ordering on each button should be unchanged. Nothing outside this file should need to change. A check on the built scene should confirm that both buttons still carry a second ButtonSignal_Component with SignalName "Enable", SignalTarget equal to CurrencyHUD and SignalParam equal to the garage or shop respectively. It should also confirm that no such component is added to the garage when its button is missing.